When a controller goes offline, the message center should clear the "controller online" entry that is remembered for that controller. Today the offline log has no public constructor, and it does not clear the matching online entry. The online entry stays listed after the controller has gone away, so the message center shows a controller as online when it no longer is.

Right now ControllerOfflineLog builds its lazy filter by passing a delegate with the unclear name `gz` to Enumerable.Where. I can't see what that delegate checks. The class also does not override FindLogsToClear, so nothing ties an offline entry to the online entry it should remove. ControllerOnlineLog has no public constructor either. I'm adding one to each class that takes the AvdeccController and the controllers count and passes them to the base. Then I'm overriding FindLogsToClear to call the existing ClearStepFilterLogs step, with its state ints set to zero. That follows the pattern being used for StreamInputNotLockedClearedLog. The predicate is written out as a lambda: a candidate matches when it is a ControllerOnlineLog and its Controller.EntityId equals that of the offline log.

The filter stays lazy. It runs over the live list only when it is enumerated, so the caller probably needs to materialise it before removing items from the same list, and I need to check how callers do that. A test should pin two things down. Going offline clears the online entries that share its EntityId. Online entries for other controllers, and unrelated logs, stay in the list.